In the main window's property grid, when I type a number into a numeric field, such as a text object's outline width, and then press Tab or click elsewhere, the new value is lost. The field only takes the typed number when I press Enter, which is easy to miss. So the object stays unchanged and nothing is added to undo. I want leaving a numeric field to apply what was typed, exactly as Enter does: the selected object gets the value and the edit can be undone. I also want a test that covers this.

SENumericUpDown wraps a plain NumericUpDown and raises its Changed event from the inner control's ValueChanged. Under Mono, NumericUpDown turns the typed text into its Value only when Enter is pressed. If the user tabs or clicks away, the text stays as unvalidated edit text. ValueChanged never fires, the grid's editor never hears about it, and the selected object keeps its old value. Because no property is set, no undo step is recorded either.

The narrowest fix is inside the wrapper, not in each grid editor. I want a small private subclass of NumericUpDown that calls ValidateEditText in OnLeave before the base handler runs. SENumericUpDown should construct that subclass instead of the bare control. Then every numeric field in the grid commits on Tab or on a click elsewhere through the same ValueChanged path that Enter already uses, and Changed is raised as usual. I would rather not hook Leave from the editors or poll the text on other events. That would spread the workaround across every editor and risk committing the value twice. Text that isn't a valid number, or is out of range, is probably handled by ValidateEditText the same way Enter handles it. That behaviour is worth a look but needs no special code here.

The test has to go through the real grid. I start the app, add a slide and a text from the toolbar, and call ResetState on the current document. That way canUndo afterwards reflects only the edit under test. The existing effect test already does this setup inline, so I'll pull it into a shared helper that returns the SEPropertyControl dug out of _tabMainPage, _container and _properties. I'll add a second helper that finds a grid editor by its SEPropertyItem's Name, read through the editor's _item field. The effect test currently takes the first EffectEditor, and looking it up by "StartEffect" makes that choice explicit. The effect test now gets the document from MainForm.Instance() and keeps its save-and-open checks.

For the new test, I find the "OutlineWidth" editor and take its NumericUpDown from control 1's InnerControl. I focus it and set its inner TextBox text to "3", which mimics typing without going through the Enter path. Then I move focus with SelectNextControl on the main window, which is the Tab key's effect. The test checks that the selected text object's OutlineWidth is now 3 and that the document can undo.

The edge I care about is that leaving must commit even though ValueChanged was never raised by typing. Setting the text directly, rather than Value, is what pins that down. Focus has to really be in the box first, or Leave never fires and the test proves nothing.